Scrolled content goes the wrong way or jumps when a scroll area starts, especially vertically and when the content's parent is offset. Scrolling should track the content's actual local position in both directions, so that dragging and scroll-to calls land where expected.

In CenteredScroll, newScrollCalculatorY builds its CenteredScrollCalculator, or the plain ScrollCalculator, with -yPos, and the comment says Y is passed negated. The base Scroll does the same. The calculator's pos is written back to yPos unchanged, though, so every rebuild flips the sign. The base also reads the world position into _yPos while yPos writes the local one, and it subtracts the scroll offset when building contentRect. Together these mean the Y start point only happens to be right at zero with an un-offset parent.

I'm changing the base to read localPosition and to build contentRect from the collider alone. Once that is done, the negation here has to go as well, or CenteredScroll would be the one class still inverting Y. TopScroll needs the same fix, and it also gets an X override. A test should start content at a non-zero local Y under an offset parent, then check that the calculator's pos equals yPos and that scrolling to item 0 aligns it with the top edge.